The accessor for the shared reward manager is misspelled as GetRewardManger. Every caller has to copy the typo, which makes the API harder to find and autocomplete, and invites mistakes. Correct the accessor's spelling to GetRewardManager everywhere it is used, with no change in reward behaviour.

Right now the warm-water state calls RewardManager.GetRewardManger() three times. In OnStart it stops the bath reward by name and then starts it again as a constant reward. On exit it stops the bath reward. The same misspelled accessor shows up across the bathroom code: the swim, floating, toy-playing, shower and jumping states, plus BathRoomPlaying and BathRoomWaterLogic. So the fix is a rename, and every call site has to move over in the same change or the build breaks. The declaration in RewardManager needs the same rename, and other call sites outside the bathroom code probably still need a look.

I prefer a straight rename to a correctly spelled alias next to the old name. An alias would leave two names for one thing and keep the typo alive. Every call stays otherwise the same, with the same arguments and the same stop-then-start order, so behaviour should not change. The check that matters is that the project compiles and that no GetRewardManger references remain. A quick play-through of the bath states should show rewards still starting and stopping as before.